When I clear a combat room, the room-clear feedback never plays after combat ends. It only fires for completed rooms marked as non-combat, which are the rooms where it makes no sense. Clearing a fight should show the clear feedback once the player is alive, not resurrecting, not at max instability and the transposition isn't complete.

RoomCombatToggleEvent, on leaving combat, hides the end-turn/exit-room widget and releases in-turn feedback and hover tooltips. It then checks whether the room is NON_COMBAT and IsRoomComplete before waiting briefly and gating the clear feedback on the player's state. Leaving combat happens in combat rooms, so that check is inverted. A fought room never matches, and the clear feedback is skipped exactly where it belongs. The doc comment repeats the same wrong condition ("no combat type").

The fix is to test for CombatType.COMBAT together with IsRoomComplete and correct the summary to match. I'm not adding a separate path for non-combat rooms. Those should not get the clear feedback from this toggle at all, and other combat types probably need a separate look. The waits on player alive, resurrecting, max instability and transposition-complete stay unchanged. A test should clear a combat room and assert the clear feedback plays once those conditions settle. It should also check that a completed non-combat room does not trigger it.